The EV-DO Control Channel MAC Configuration Response message takes its identity from the older MessageIdentityConst names, which use underscore-separated keys. It should instead use the MessageIdentity naming that the other EV-DO signaling messages use. Without that, it stays tied to the old identity scheme while its sibling messages move to the new one.

Right now EvdoControlChannelMacProtocolConfigurationResponse declares Message(MessageIdentityConst.EvdoControlChannelMac_ConfigurationResponse). It is registered under EvdoSignalingMessage with key 0x01, 0x51. The sibling EV-DO messages (AC Ack, Unlock Configuration, Connection Request, the Stream attribute accepts) are being switched to MessageIdentity members. Those members are named after the class, for example EvdoStream3AttributeUpdateAccept, so the matching member here is MessageIdentity.EvdoControlChannelMacProtocolConfigurationResponse. The message path, the ParentMessage key, the display name and the fields all stay as they are.

The file imports both NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository. Once MessageIdentity is in play, the bare name MessageAttribute probably becomes ambiguous, because both namespaces may expose that type. I'll add a using alias that pins MessageAttribute to the MessageIdentification one. I'm choosing the alias over fully qualifying the attribute so the file matches its siblings. I still need to check that MessageIdentity really has this member and that it resolves to the same identity value the old constant did.

A test should confirm that key 0x01, 0x51 under EvdoSignalingMessage still decodes to this class and reports the expected identity.